The list wrappers in via.wwise that expose joint parameters, switch elements and switch-by-name elements behave incorrectly. Clearing an already empty list throws OutOfMemoryException. Inserting into the middle of a list corrupts it: every entry after the insertion point becomes a copy of one value instead of moving along. Remove reports true even when the item was never in the list. When a failed removal is rolled back, the restored order is also scrambled. These wrappers should follow normal IList/ICollection semantics so that callers can rely on Clear, Insert and Remove.

There are four near-identical wrapper implementations: two over joint params, one over switch elements and one over switch-by-name elements. Each passes list operations to a native object through get/set count and get/set element by index. All four have the same four faults, so I'll apply the same fix to each and keep them in step.

Clear reads the count, sets the count to 0, and then treats "count unchanged" as an allocation failure that throws OutOfMemoryException. That check is meant to catch a resize the native side refused. When the list was empty to begin with, though, the old count is 0 and the new count is 0, so clearing an empty list throws. Using a different failure signal is more than this needs. The least invasive fix is to apply the unchanged-count test only when the old count was non-zero. An empty Clear then becomes a no-op, and any real refusal to shrink still throws.

Insert grows the count to make room and then shifts elements right with a forward loop from index up to length, writing slot i+1 from slot i. Going forward means each write overwrites the value the next iteration is about to read. The element at index gets smeared across the whole tail, and everything after it is lost. Shifting right has to run from the end backwards: start at length - 1 and go down to index. I want to check this against the bounds. After the grow, slot length is valid, so the first write to length is fine, and the loop stops after it has copied index into index+1. The caller's value then goes into index as before.

The Remove rollback path has the same problem. By the time it runs, the tail has already been shifted left, so slots i through length-2 hold the values that were at i+1 through length-1. It tries to undo this with a forward loop from i to length, which smears in the same way. It also reads slot length-1, which now only holds stale data. The correct undo walks from length - 2 down to i and moves each value one slot right, then puts the removed reference back at i, which the existing code already does after the loop. The comment above the loop describes this as undoing the left shift, and the backward loop is what actually achieves it.

Remove also ends with return true after the search loop. From the structure, a successful removal returns from inside the loop, so falling off the end means the item was not found. ICollection<T>.Remove says that case must return false. Callers that test the result, or that loop "while Remove(x)", would otherwise get wrong answers or never stop. I'll change the fall-through return to false in all four places.

For tests, I'd cover: Clear on an empty list does not throw and leaves the count at 0. Insert at position 0 and in the middle of a list of at least three distinct elements keeps the original order, with the new element at the right index. Insert at the end still works. Remove of an element that is missing returns false and leaves the list unchanged, and Remove of a present element returns true. If a native stub can be made to refuse the shrink, I'd also check that the rollback restores the exact original order before the exception is thrown.